Several behaviours in the RIO device tooling have no test that holds them in place. If the user keeps a device's IP address and changes only the subnet mask, the new mask must still reach the device's configuration. When GOOSE connections are removed and restored, each connection should be recorded against the exact input signal of the receiving block, not just the block. Signal names and GOOSE visibility saved in a logic file should come back when it is read. Gate conditions must not leak between branches. Regression tests are wanted for each of these.

The IP setter case is the easiest to miss. The existing IP tests probably always change the address, so nothing checks the path where the address stays the same and only the mask changes. That path is a plausible place for the setter to decide there is nothing to write and skip the mask. My test attaches a device with the backup configuration, rewrites the backup so its address becomes the fake FTP server's own address, and sets only `smTextBox` to 255.255.0.0. After OK, it looks in the device's RioConf.xml for a `P` element of type IP-SUBNET with that value. The dialog has to return OK and `initialize` has to succeed first. Otherwise the assertion on the file means nothing.

For GOOSE, the existing round-trip test builds a GOOSERCV_BIN type with a single external signal, `IN`. With one signal, a key that holds only the block ("GOOSERCV_BIN_1") is enough to find the target again, so the test cannot tell a block-level record from a signal-level one. I am adding a second external signal, `IN2`. The connected input now becomes the first external signal instead of the only one, so `Single()` has to become `First()`. The expected value becomes "GOOSERCV_BIN_1.IN". The rest of the test stays as it is. It still checks that `input` is disconnected after `RemoveGOOSEConnections` and that `AddGOOSEConnections` reconnects the attribute to exactly that signal. With two candidates, that reconnection step now really tests the disambiguation. The underscore in the block name differs from the model's "GOOSERCV_BIN1". I am leaving that as it is, because the test already expected it.

The file-reading test starts from the existing logic.cid fixture. I replace the AND call's empty `tACT:CALL` element with one that carries a `Visibility` attribute and an `INCALL` for input "1" with a user-defined name "Start". The rest stays in place: I write to a temp file and pass it to `ReadLogic`. Then I assert that the AND block's single input is named Start, its output is still OUT, and its `Visibility` equals `PCMDataVisibility.GOOSE`.

The comment's point is that the GOOSE bit comes from the file while any other visibility bits belong to the block. Asserting exact equality works only because the AND block here probably has no other bits set, and I should check that. If it does have other bits, the assertion has to test only the GOOSE flag.

The gate test calls `ConPackUtilitiesRIO.ResolveTargetSignal` directly on a small hand-built graph. An AND output fans out to a NOT and to a plain block T2, and the NOT feeds T1. The method passes `cond`, `negation` and the collections by ref, so state set while walking one branch can easily carry over into a sibling. Here the NOT branch is connected first and would flip negation. If that flip leaked, T2 would come out as "!AND" as well. The test expects "!AND" for T1's input and plain "AND" for T2's input. Connecting the NOT first is deliberate, because the leak shows up only if the negating branch is visited before the plain one.

None of these tests needs production changes to compile. They use existing helpers such as `NewIed`, `AttachDevice`, `AnswerMessageBoxes`, `ShowAndDrive`, `Find`, `ReadLogic` and `Data`. If any of them fails, that failure is the behaviour to fix in the code under test, not in the test. I still need to confirm that the `CdsType` constructor with a `LogicType` argument and the `CdsFunctionBlock(type)` constructor can be used from the tests as written.